The deck builder setup, both in the game's build code and in the deck builder tests, attaches the deck info manager to the deck builder object. In the real scene it lives on the deck builder's menu, and the menu is awake for a frame when its scene loads. The setup should match that, so the panels start hidden before anything is shown. Reopening the menu for a different mode should show that mode's own counter, for example "0/40" for a 40-card mode.

Today the test fixture builds a "DeckBuilder" object through Scene.Build, puts a DeckBuilderDeckInfoManager on it, wires m_menu, m_basic and m_companion, and then adds the DeckBuilder. The program's BuildDeckBuilder does the same inside the builder's setup callback. The manager's lifecycle is therefore tied to the deck builder rather than to the menu it serves. The menu stays inactive the whole time, so whatever the manager does when the menu wakes, such as hiding both panels, never happens the way the scene would do it. Showing the menu a second time for another mode probably goes wrong because of this.

I'll put the manager on the menu's game object in both places and wire the same three fields. Then I'll activate the menu, run one Host.Frame, and deactivate it again, which mirrors the scene loading the menu awake for a frame. The DeckBuilder then becomes a plain new GameObject, and the program's doc comment needs to say the menu owns the manager. The manager's own code probably needs no change, though I still need to check how its Awake and show handling behave. The existing test already checks that the companion panel is hidden and then pops the menu. Right after that, it should add a second plain DeckBuilderMode with m_cardLimit set to 40, show it, and assert that the basic panel's counter reads "0/40". That pins down that the panel refreshes for the new mode rather than keeping the first one's state.